The ESRI ASCII raster reader in the catchment delineation GUI has three problems. The file stays locked after a read because the stream is never closed. A bad header still leads into parsing the grid. A file with more values than ncols × nrows can write past the end of the elevation array. The reader should release the file every time, return null with status false when the header cannot be read, and ignore any values beyond the declared grid.

Today ReadEsriRasterAsciifile opens a FileStream and a StreamReader and never disposes either. The header-only reading path further down does the same inside its try block. The handle stays open until the finalizer runs, so the user cannot re-open, overwrite or delete the file in the same session. Declaring both with `using` fixes this in both places. The file is released on every path: normal return, the new early return, and any exception. I prefer this over explicit Close calls, which an exception would skip.

Next, ReadHeader reports failure through `status`, but the main reader ignores it. It goes on to allocate and fill the grid from garbage nx and ny. I want it to return null right after ReadHeader whenever status is false, and the doc comment should say so. Callers that use the result without checking status probably need a look, since null is now a real possible return.

Finally, the value loop writes at index `idx` for every token on every line and never checks the bound. If the file has extra tokens, such as trailing data or a header that understates the size, the write goes past nx * ny. Breaking out of the inner foreach once idx equals nx * ny stops that. The outer line loop may still read the remaining lines, but it writes nothing more. Tests should cover a file with surplus values, which should load without error, a malformed header, which should give null and false, and deleting the file right after a read, which should succeed.